The career ranking records report stale or wrong "last" values. A newly created record has no snapshot of its win/lose state. When a battle result is applied, the other records in the chapter keep an old snapshot. Changes and deltas shown in the ranking are therefore incorrect. Every record should start from a valid baseline, and that baseline should refresh for the whole chapter before each battle update.

Inside BFCareer, Record has a private CachedRecord that copies the current win and lose into lastWin and lastLose, plus possibly other fields. The constructor sets uid, isPlayer and mPlayerBean but never takes that snapshot. A fresh record therefore compares against default values. In the battle-processing path, the code looks up record1 and record2 in rankRecords[chapterID] and then branches on battle.result (1 win, 2 lose, 0 no result). Nothing there refreshes the other records' snapshots. Records not touched by this battle keep whatever was cached from an earlier battle, so their deltas mislead.

My fix has two parts. The constructor calls CachedRecord once the fields are set. CachedRecord becomes public, and the battle handler calls it on every record in the list before applying the result. I snapshot the whole list rather than just the two participants because the ranking view probably compares every entry against its last state. This runs for every battle, including result 0. A test should check that after a battle only the two participants show a difference from their last values.